The world boss countdown asks for time text in a language value that no longer matches how the rest of the game asks for "the player's own language". Call sites use several different values for this. All countdowns should ask the same way, so the text is formatted and localized consistently everywhere.

In RefreshCountDown, the countdown text is shown only while GameEntity.WorldBoss.State is Open. On tab 1 it formats GetServerRemainSecondsInToday() into "ActRanking_5". On the other tab it shows "Preference_10" when remainingTimeStamp is at most zero. Otherwise it formats remainingTimeStamp into "ActRanking_5". Both TimeFormatUtils.ToString calls pass lang: Language.Current. Elsewhere the same idea appears as Current, CurrentUse, Global_TextTime and NONE. The Language and TimeUnit members are probably being brought down to one set of names. Language.Default looks like the single value for "the language the player is using", and GetRemainingTimeString now defaults to it too. So I pass Language.Default at both call sites here.

The zero check, the visibility rule and the text IDs stay as they are. A test should check that both tab branches produce the same localized duration for a given number of seconds, and that a remaining time of zero or less still shows "Preference_10". The other callers of the renamed members still need a look until the build is clean.